Several SQL queries in the document directory repository put an invalid token, "EVBERA" or "evbera", after the ORDER BY column: in the folder query limited by :count, the DirectoryPatterns listing ordered by "Order", and the sort by creation date. Neither PostgreSQL nor SQL Server accepts it as sort syntax, so these queries are probably failing. They should run again with their normal ascending order.

Right now the folder query ends with ORDER BY "Id" EVBERA LIMIT :count. The DirectoryPatterns select ends with ORDER By "Order" evbera. When SortByCreationDate is set, the sort string becomes entity."Date" EVBERA, entity."Id" EVBERA. EVBERA is not a sort direction, so the server will probably reject these statements with a syntax error. It is unclear how the token got there. The same token shows up in the email message, entity lifetime and file group repositories, for both the PostgreSQL and the SQL Server dialects, so I am clearing it everywhere as one pass.

I could write ASC in its place, but ascending is already the default. Dropping the token gives the same order and matches the other clauses, such as "IsSystem" DESC, "Name". Keyset paging (Id > :lastId) and the lowest-Id-first batch deletes depend on ascending order, so that must not change. In the creation-date sort, the comma between the two columns has to stay. A test should run each query against a real database and check that it executes and returns rows in ascending order. I also need to search the whole codebase for any remaining EVBERA in either case.